The returns advanced-search test sets its scan-out dates by reaching into the current Xamarin.Forms page and assigning DatePicker values directly on the UI thread. This bypasses the scripted interaction every other step uses and ties the test to Xamarin.Forms types. The date entry should be expressed as ordinary scripted steps, so the test reads like a user session and no longer depends on Xamarin.Forms.

Right now the test defines a local Pick helper. It casts app.CurrentPage to ContentPage, calls FindByName<DatePicker> for "ScanoutFrom" or "ScanoutTo", and sets Date inside app.Ui. Those calls sit between app.Execute calls, so the date entry is not part of the scripted flow. It is also the only reason the file imports Xamarin.Forms. I want to fold the dates into the Execute scripts as "type ScanoutFrom 2025-05-03" and "type ScanoutTo 2025-05-02". The script runner's type command probably has to understand date pickers and ISO dates. That needs a check, because nothing else in this file depends on it. If it cannot handle dates yet, it needs extending.

The validation message must still come back from the screen after "tap Search". The second search changes its order: "answer OK" dismisses the alert first, then ScanoutTo becomes 2025-05-03, then Search runs again. The end-day-inclusive expectation still holds, so RE-2025-0002, which left at 15:00, must be the only invoice in ReturnAdvancedSearchResultsViewModel. Because screen is now declared at the first Execute, the later call assigns to it instead of declaring it again. Once Pick is gone, the Xamarin.Forms using can go too.